When a user sets the query source or store source on a barcode source record while the other source field is still empty (null in the row), editing fails with a cast error. The check that both sources must differ should work without crashing.

In the column-validation handler, when FQuerySourceID or FStoreSourceID changes, I compare the new value with the other column from dsMaster.CurrentRowView. If they match and the value is not Guid.Empty, a FuriousException with BarcodeSource_Info_SourceError is thrown. The problem is the explicit (Guid) cast on the other column. On a new or partly filled row that column probably holds DBNull, and unboxing DBNull to Guid throws an InvalidCastException before the comparison even happens.

Rather than adding a DBNull check before the cast, I'll call value.Equals on the row cell. The boxed Guid's Equals(object) returns false for DBNull or any non-Guid, so a missing counterpart simply counts as "different", and matching Guids still raise the same error. A test should set one source while the other is null and expect no exception, and set both to the same non-empty Guid and expect the source error.